The procedural web textures get their random layout through a fragile arrangement. The generator is handed only to the very first pixel callback. That callback fills shared static state, including a shared count, and every later pixel quietly relies on it. Any change to pixel order, or a pixel function that forgets to ask for the layout, silently produces a wrong texture. I want each texture's layout decided once, up front, for a given kind, skin and seed. Pixel functions should just read that layout and work out their own counts from the style, so they stay deterministic and easy to reason about.

Right now `Get` builds one `System.Random` per texture from the kind, skin and seed. It passes that generator to the pixel delegate only when x and y are both zero, and passes null for every other pixel. `StrandPx`, `CablePx` and `SplatPx` each call `Layout(rnd, n)` on every pixel. `Layout` returns immediately on null. On the first pixel it stores `n` into the static `_n` and fills the static `_a` with 64 doubles. So the layout and the wisp or spoke count leak from pixel (0,0) to all the others through statics. It only works because the loops run row by row starting at zero. `SplatPx` adds a wrinkle: it consumes one `rnd.Next(5)` before `Layout` fills `_a`, so its sequence is offset by one draw.

The root problem is that the generator's lifetime belongs to the texture while its use sits inside per-pixel code. The fix is to fill `_a` in `Get` right after creating the generator, before any pixel runs. Then the delegate no longer needs a `System.Random` parameter at all. The counts don't need shared state either. For strand and cable they depend only on `s.Wisps`, so each pixel can compute a local `n` with the same clamps as today: 1 to 12 for strands, 0 to 8 for cables. For the splat, the count was the one random thing not in `_a`. Instead of keeping a generator around for it, I'll derive it from a reserved slot, `7 + (int)(_a[62] * 5f)`. Since `NextDouble` is below 1, that yields 7 through 11, the same range the summary promises. I'd rather do that than keep passing the generator only to make one extra draw, because the point is that pixel functions never touch it.

I considered keeping `Layout` and just calling it from `Get` with the count. But the count is per kind, and `Get` doesn't know which pixel function needs what. Computing `n` inside each function is simpler and keeps `_a` as the only shared buffer, written once per texture. `_n` goes away.

Index bounds need checking. Strands read `_a[k * 3 + 2]`, and at k = 11 that is index 35. Cables read `_a[k + 8]`, at most 15. Splat spokes read `_a[k]` and `_a[k + 16]` with k up to 10, plus `_a[62]` and `_a[63]`. I still need to look through the rest of `SplatPx`, the ring code, for any other index that could collide with 62. `FibrePx` and `AimPx` never read `_a`. Filling it for them costs 64 draws and is harmless.

One visible consequence is that splat layouts shift for a given seed, because the leading `Next(5)` draw no longer happens. Strand and cable layouts should come out as before, since `_a` gets the same first 64 values as today. The seed formula is unchanged and so is the cache key. The caller-side cleanups around strands in other places go along with this, but nothing in this file depends on them.

A test should build each texture kind twice for the same skin and seed and assert identical pixels. It should also call `SplatPx` across the image and confirm the spoke count stays within 7 to 11. Running the strand and cable pixel functions at the maximum Wisps should show no out-of-range access. A check that pixel output no longer depends on visiting (0,0) first would pin down the actual bug.